The town test for a new player's arena only checks that tapping the arena shows the locked-features popup. The arena should stay locked only until the hero is awake, and the shipped sandbox now turns multiplayer on. The test should prove the arena actually opens its launcher once the hero has woken.

Right now the test plays to the town and taps the arena. It asserts that the popup lockedFeaturesPopup(Clone) lists "Arena" and is active, and then it stops. Its name says only that the arena is locked. With game.multiplayerEnabled now among the sandbox switches, a locked popup no longer tells the whole story. The lock should lift once the hero's awakening is done. Hero waking is also now tied to the town's items being ready again, which matches going back to the town. So the test should follow the whole path and not freeze the locked state as final.

I'll rename the test and add a doc comment that explains the sandbox context. Then the test dismisses the popup through its btnOk child, runs a few seconds, and taps the ShogunAltar's MainCollider with a long run. I use 65 seconds, which is probably enough to cover the hero's minute of waking. After that it taps the arena again and asserts that ArenaLauncherPopup(Clone) exists. The locked assertions stay in place so both states are pinned down. The timing is the fragile part. If the wake-up takes longer than the run, the final tap would still hit the lock.